On phones set to a comma-decimal locale such as Romanian, amounts typed on the in-game keypads with a "." are misread in the bank deposit screen, the currency exchange, and the money exercises. Entered amounts and answers should be read the same way on every device locale.

Here the keypad builds sumaText from button presses, and the decimal point is appended as ".". Both the digit check and the final parse into suma call decimal.TryParse with no culture, so they follow the device's current culture. Under a culture like ro-RO the "." is not the decimal separator, so "1.5" is not read as one and a half. That breaks the under-10000 check and the comparison against GameControl.instance.data.Bani, and the value that Deposit gets is wrong. The same pattern appears in the exchange script and both equation exercises. Since the text is built only from our own buttons, I parse it with the invariant culture and NumberStyles.Number rather than switch the separator to match the locale. Displayed text such as "6,75" can stay localized.

Every TryParse of keypad or answer text needs the same fix. That covers the exercise answer checks too, where a fractional answer would otherwise count as wrong. For tests, I want a helper that runs actions under ro-RO and resets the culture afterwards. The bank test should enter 1.5 euro and check that BaniEUR ends up at 8.5. The exercise test should answer a non-integer solution correctly under ro-RO.